The sticker properties panel cannot be built. Its view model exposes a sticker-type property and a command for picking a sticker type, but nothing ever sets them up. Selecting sticker shapes should show and let the user change their sticker type, with the change recorded in undo history.

The sticker view model declares StickerType and SelectStickerTypeCommand and overrides CanEditDefaultShape to false. It has no constructor that takes the selected-shapes observable, the new-shape-type observable, the history recorder and the scheduler provider and passes them to the base. The sibling view models for image, line, tags and links are each getting that same four-argument constructor, so I'm following that pattern rather than using property initializers or a separate factory. StickerType reads the value by casting the shape to IWithShapeConfiguration and its Configuration to IStickerConfiguration. Unlike the image and line getters, this is a hard cast, so any non-sticker shape in the selection would throw. It writes through the existing SetStickerType, with shouldRefresh true and the property name given. The command wraps SetStickerTypeSafe.

Whatever creates this view model probably has to pass the new arguments, and that still needs a look. A test should check three things: selecting a sticker shows its sticker type, the command changes it, and the change is recorded in history.